The test helper that answers dialogs calls the answer directly inside its timer's Tick. If answering opens another dialog, that dialog is never seen, and the test hangs waiting on it. This blocks tests that load a game and press Optimize, where one answered prompt leads to another. Every window that appears should be answered, and closed if still open.

Right now the Modals timer walks Application.OpenForms and records each new form in Seen. Unless the form's type comes from System.Windows.Forms.MessageBox, it calls Answer(form) synchronously, then closes the form if it is still visible and not disposed. The trouble is that Answer can open a modal dialog of its own, such as pressing a button that shows a confirmation. That dialog runs a nested message loop while we are still inside Tick, and a timer does not tick again inside its own Tick. So the new dialog never gets found, and it waits forever.

I keep the decision about whether to answer in the tick, computed from the form's type, but I run the Answer call and the close later with form.BeginInvoke, after the tick returns. By then the timer can tick again and see whatever the answer opened. The close check still guards against a form the answer already closed. I also update the class summary, since every form is closed after the answer if it is still open, not only when there is no answer. The Optimize tests, which chain Load and Optimize through several prompts, should pin down that nothing hangs.